The builder method that sets up the options screen is called Options(), while the screen is presented as Settings elsewhere, which makes it confusing to find. The builder should be named Settings, with nothing else about the scene it produces changing. While touching the file, stray whitespace-only lines should be cleaned up.

The static builder Options() creates the "Options" GameObject, the hidden OptionsMenuPanel, the tabs, Back, Apply and Reset, and the four panels, and returns an OptionsMenu. The startup sequence calls it after Screens(), Speech() and MyGame(). The builder's name is the only thing that needs to change. I'm keeping the GameObject name "Options", the panel name and the OptionsMenu type as they are, because other code probably looks them up by those names. Renaming those would widen the change for no benefit. The call order stays the same as well, since the comment says the panels' Awake finds OptionsMenu.

Two blank lines in the file carry trailing spaces, one before MyGame() and one before this builder, and I'll strip them too. The call site in the startup sequence has to be updated in the same edit. Any other caller of Options() still needs a search before the rename. A test should confirm that startup still builds an active OptionsMenu under "Options" and that the panel starts inactive.